In the profile editor's save path, the names do not describe what they hold. The list of pending trigger moves labels its profile id as a "target", but each entry records the profile a game trigger is being taken from. The save code then loads that profile into a variable also called `target`. The stored-profile fallback is called `base0`, which says nothing about its role, and a comment elsewhere refers to it by that name. I want names that match what each value is, so the trigger-move and fallback logic is not misread later. Behaviour must stay exactly the same.

When a process trigger is claimed by the profile being edited, `ProfileEditorViewModel` keeps the move in `_pendingTriggerMoves`, a list of tuples currently typed as `(Guid TargetProfileId, string ProcessName)`. After a successful save, the code groups these by that id. It keeps only process names that really ended up in `saved.GameTriggers`, loads the profile for each group key, strips matching triggers with an ordinal ignore-case comparison, and saves that profile only when something was removed. The comment above the loop already says moves are grouped by their source profile. The profile loaded there is the one losing triggers, so calling it `target` and its tuple element `TargetProfileId` says the reverse of what happens.

This is a readability problem with a real risk behind it. Someone reading "target" could assume the triggers are being added to that profile, or could "fix" the grouping to use the edited profile's id. I'll rename the tuple element to `SourceProfileId`, use it in the `GroupBy`, and call the loaded profile `sourceProfile`. That matches the existing comment instead of arguing with it. I considered changing the comment to fit the names, but the comment describes what the code does. The names are what is off.

The second name is `base0` in `Save`. It holds `currentProfile ?? _fallbackProfile`: the latest saved copy of an existing profile, or the snapshot kept for when that profile no longer exists. It supplies audio, power and USB values whenever `_audioLoaded`, `_powerLoaded` or `_usbLoaded` is false, and for the USB lists also when `IsUsbManagementEnabled` is off. `storedProfile` says that clearly. The comment where those load flags are set explains that `AudioDeviceId` comes from this value even when `SelectedAudioDevice` is null. That comment names `base0` directly, so it has to change to `storedProfile` too, or it points at a name that no longer exists.

Renaming a tuple element name has a knock-on effect. Wherever entries are added to `_pendingTriggerMoves`, probably as positional tuples, nothing breaks. Any code that reads `.TargetProfileId` by name has to move to `SourceProfileId`, and I still need to search the file for such uses before I'm done. I also want to check that whatever fills the list really passes the profile that currently owns the trigger. If it passed the edited profile's id, the rename would paper over a real bug rather than describe correct behaviour.

No behaviour should change. The null checks stay as they are: the `continue` when the source profile has vanished, the `?? new List<UsbDeviceConfig>()` fallback when both the current and fallback profiles are null, and the `removed > 0` guard before saving. So does the per-group try/catch, where one failing source profile does not stop the others from being cleaned up.

A test should pin the behaviour so the renamed code is tested and not just the names. Take a profile A with a trigger for some process, move that trigger into the edited profile B, and save B. A should lose the trigger, B should keep it, and A should be saved once even when several of its triggers move. If a name is filtered out because it did not make it into the saved triggers, A keeps that trigger. A second test should save with audio, power or USB not loaded and confirm those fields come through from the stored profile unchanged.